When the player dies, the pre-death jump is supposed to leave them facing whoever landed the killing blow. Today the facing direction depends on where the attacker stands in world coordinates, not on where they stand relative to the player. The player can end up facing away from the attacker while being flung away from it.

In both death coroutines, the one with the 名刀 fade and the plain one, the player is knocked back at 30 units/s along the sign of (player x − _BeAttack_Pos.x). That part is relative and correct. The turn, however, passes _BeAttack_Pos.x straight into F_玩家转向_强制. That method probably treats its argument as a direction by sign. So the player faces right whenever the attacker sits at positive world x, regardless of which side of the player it is on. The fix is to pass the attacker's x minus the player's x. This matches the knockback vector, just negated, so the player faces the attacker and is pushed away.

The firecracker state fed this code a position relative to the world origin. It has to produce a world position offset one unit from the player, otherwise the death turn would be wrong when it is the killer. A test should put an attacker to the player's right, kill the player, and assert the player faces right with negative x velocity.